The connection setup on the database bridge and its channel wrapper take two string arguments named only valueA and valueB. Callers, including COM clients reading the interface, cannot tell that the first is the service's host name and the second its port. Only a doc comment explains it. The parameters and the stored copies should say what they are, and behaviour must not change.

Set_Appserver currently saves its two arguments into g_valueA and g_valueB so that InicializaServer can call it again with the same values after a dropped connection. It aborts any existing channel and builds a ServiceWrapper from the same pair. ServiceWrapper puts them into a net.tcp address as host, then port, then the contract name. The names carry none of that meaning, so the ServiceWrapper doc comment has to explain that valueA is the host and valueB the port. I want the names to carry it instead: servidor and puerto, which fit the Spanish naming already used (InicializaServer, Set_Appserver).

This is a pure rename. Argument order, the endpoint string and the abort-then-recreate logic all stay as they are. It touches the interface declaration of Set_Appserver, the implementation and its two fields, InicializaServer's replay call, and the ServiceWrapper constructor, whose doc comment can then drop the explanation. Positional callers are unaffected. I still need to check whether any caller passes these by parameter name, because a named argument like valueA: would break. Tests only need to confirm that reconnection still rebuilds the channel from the stored host and port after a fault.